The payment settings that are built at startup still take the API password and the Meza merchant key from the "PaymentServiceSetting" configuration section. These two values should no longer be loaded from there. Every other payment setting should keep being read as it is now.

Right now the static Configurations class builds the payment settings object by calling configuration.GetValue for each key under "PaymentServiceSetting". That includes ApiPassword and MezaMerchantKey, so both credentials are copied from app configuration into the object. I only want to drop those two assignments from the initializer. ApiBaseUrl, ApiUsername, MerchantID, MezaMerchantID, MezaTerminalID, PaymentFees (still read as a double) and the other settings stay as they are.

I'm leaving the properties on the settings type alone and not deleting them, so nothing else has to change. They will just keep their default value, probably null. That means I still need to check every place that reads ApiPassword or MezaMerchantKey. Each one must either get the value from somewhere else or cope with it being unset, or it could break at runtime. A test should load a configuration that still contains both keys and check that the two properties are not populated, while the remaining fields, PaymentFees included, still bind correctly.